The logger field on the EDA base file model is called `bd`, which says nothing about what it is. Code that warns about failed property reads and writes, or about non-zero errcodes, is hard to read. The field should have a clear name that shows it is the logger.

The base class `EdaBaseFileModel` declares a protected `ILog bd`, obtained from `LogManager.GetLogger(nameof(EdaBaseFileModel))`. Subclasses call `bd.Warn(...)` in several places. `GetFieldValue` and `SetFieldValue` warn when `errCode` is not `EW_NO_ERROR`. `SweUpdateCableProperty` and `SweUpdatePartProperty` warn when `failedCode > 0`. The name `bd` is unclear to anyone reading those call sites. I am renaming the field to `log` so each warning reads as logging. The logger instance and its name stay as they are.

The field is protected, so every subclass reference has to change along with the declaration. Otherwise the build breaks. I still need to search the whole project for remaining `bd.` uses, including any other derived classes, and check that no subclass already has its own `log` member that would shadow or clash with the new name. This is a behaviour-neutral rename: the same messages go to the same logger. There is no new behaviour for a test to pin down, and a clean build is the main check.